In AllQuestsQuest, StartQuest keeps the chest roll in a local called probComple, and GetCompletedQuests counts in a local called cant. Neither name says what it holds. Give them descriptive names so the odds logic and the claimed-count logic read clearly. Behaviour must not change.

StartQuest draws a float with Random.Range(0f, 1f) into probComple. It then picks the chest: EPIC_CHEST at or below 0.1, WOODEN_CHEST at or below 0.3, and FREE_CHEST otherwise. GetCompletedQuests walks quests and increments cant for each entry whose claimed flag is set. The doc comment already says it counts claimed sub-quests, not completed ones, but "cant" gives no hint of that. I am renaming the roll to chestRoll and the counter to claimedCount. The method name GetCompletedQuests could also be changed, but that would reach callers in other files. Local renames stay inside this class, so I leave the public surface alone.

Nothing else needs to change in this file. The comparisons (<= 0.1f, <= 0.3f), the loop bounds and the return value stay exactly as they are. This is the same kind of local-name cleanup being done in GachaManager, SoundManager and the other files. Nothing new needs testing. Existing behaviour should hold: the same roll gives the same chest, and the count equals the number of claimed quests.